Reloading the OTAR connection settings view fails with a DataTable error that a column already exists. This happens when the loaded table already carries the grid-only display columns "Flag", "Select" or "KMFSetting". The view should load cleanly on every open or reload, whether those columns are already present or not.

Right now the load path unconditionally adds three display-only columns to m_tabOTARConnectionSetting: "Flag" typed as Image, "Select", and "KMFSetting". The comment says they exist only for the grid and are not part of the profile schema. DataColumnCollection.Add throws a DuplicateNameException if a column with that name already exists. So if this code runs a second time against the same table, or against a table that already has them, the view breaks. That could probably happen when the view reloads or when the table is reused. Where the table comes from still needs a look.

I plan to guard each Add with Columns.Contains, keeping the same names and the Image type for "Flag". I prefer that to clearing or recreating the table, because clearing would throw away loaded data and change behaviour further down. It also avoids wrapping the calls in try/catch, which would hide real errors. One edge remains: an existing "Flag" column with a different type would be kept as it is. A test should run the load twice and check that nothing throws and each column appears exactly once.